GameManager doesn't compile. Its partial declarations disagree on the base class: some extend Dalronor.EventHandler, some an unqualified EventHandler, and others Nas.EventHandler. Many files also import namespaces from plugins that are no longer in the project. GameManager should build again with one consistent base.

In this file, GameManager is declared as extending EventHandler, which is resolved through `using Nas`. The file also imports DG.Tweening, Spine.Unity, the VoxelBusters namespaces, JsonFx.Json, Ad and YoutubeUnity. The other partial pieces of GameManager name Dalronor.EventHandler, a bare EventHandler, or Nas.EventHandler. C# requires partial declarations that name a base class to name the same one. A bare EventHandler also risks clashing with System.EventHandler in files that import System. The dead usings probably fail because those packages are gone.

I'll qualify the base as Nas.EventHandler in every partial piece. I'm choosing qualification rather than adding `using Nas` everywhere because it stays unambiguous even where System is imported. In the files that still declare a non-partial `class GameManager`, I also need to add `partial`. I'll drop the unused usings and leave `using Nas` in place.

Some partial pieces may still use types from the removed namespaces, such as JsonFx or Dalronor, so those need a look. Field declarations that exist in more than one piece also need checking for duplicates. The real test is a clean compile.